On the hero rating board list item, the like and unlike vote requests each carry their own copy of the failure handling. That handling refreshes the UI so the toggle returns to the real vote state, then reports the error. I want one shared failure path so the two branches cannot drift apart.

Right now both branches of the vote handler subscribe to a request. Each passes its own inline error lambda, and the two lambdas are identical: call UpdateUI() so the toggle goes back to the stored vote state, then hand the exception to MonoBehaviourSingleton<HTTPNetworkManager>.Instance.ProcessRequestError. If someone later changes how a failed vote is handled, for example by adding a rollback step, they could update one branch and miss the other. The clean fix is one private instance method that takes a System.Exception and does exactly those two steps. Both subscriptions then take it as the error callback, with .AddTo(this) left as it is.

A method group fits because the callback has the same shape as the lambda. It still runs against this item, so UpdateUI refreshes the right row. A comment should say that failure reverts the toggle. Behaviour must not change: a test should check that a failed like or unlike request still resets the toggle to the previous vote state and still routes the error through ProcessRequestError.